In the product page reviews list, the recommendation tick and the "Yes, I recommend this product." text sometimes fail to appear for reviews that do recommend the product. This mostly happens after scrolling, when a row that earlier showed a non-recommending review is reused. Every recommended review should always show the tick and the text, whichever row it is drawn into.

In the adapter's GetView, each row's title, date and text are filled from reviewResultList[position].Review. For a review with IsRecommended set, the code assigns the recommends text and the check image on ProductReviewTickView, but it never touches Visibility. The existing comment says the non-recommended branch sets Visibility to Gone and neither branch sets it back. Because Android reuses convertView, a row that once hid these views keeps them hidden when it is later bound to a recommended review. Only the image and the text are reset, not visibility, and that is the bug.

The fix that fits the current pattern is to make every bind fully describe the row's state. In the recommended branch I set both the ProductReviewRecommendstext view and RecommendedTickView to ViewStates.Visible, next to where they are already filled. I also rewrite the comment so it no longer describes the old behaviour. A test, or a manual check, should bind a non-recommended review to a row and then bind a recommended review to that same recycled view. Both the tick and the text must then be visible, and a non-recommended review must still hide them.